The products view model refers to names that no longer exist. Its load status uses `Loaded` and `Empty`, and its logging call passes an `ex:` argument. The view model should use the load-status names shared with the cart, orders and wishlist screens and match the logger's argument name, so the project builds and empty results show consistently everywhere.

Today the products view model sets `Status` to `ProductsLoadStatus.Loaded` or `ProductsLoadStatus.Empty` after adding a page of products. In its catch block it calls `Logger.Debug(this, ex: ex)`. Other view models used their own names: the cart and wishlist used `Success`/`Empty`, and orders used `Loaded`/`EmptyResult`. The status names are being unified to `ProductsLoaded` and `EmptyListLoaded`, which orders already half-used. So this file probably stops compiling unless it follows. The new `CommonService` calls the logger with the `exception:` named argument, and I take that as the parameter name this call must use too.

I keep the logic the same and only rename: a non-empty `Products` means `ProductsLoaded`, otherwise `EmptyListLoaded`. `CanLoadMore` and the wishlist refresh stay untouched. I should check the enum definition and any XAML triggers or converters that compare against the old member names, because those would fail only at run time. A test should confirm that an empty first page yields `EmptyListLoaded` and a non-empty one yields `ProductsLoaded`.